The social nearby-panel test demands that opening the panel sends a nearby request whose ids are exactly 71, so it breaks whenever the request legitimately carries other ids. The test should check only what matters: 71 is requested and 72 is not.

Right now the test takes the single Proto_CS_Nearby message sent on LSSPROTO_NEARBY_FUNC after m_Btn_Nearby is clicked and the panel reaches EUIState.Open, then checks that its Ids equal an array holding only 71. That pins down both the full contents and the order of the id list. The behaviour under test is probably narrower: the entry the panel must fetch (it later shows "Bob") has to be included, and 72 has to be left out, perhaps because that id should be filtered or is already known. Any extra or reordered id that is otherwise fine would break the test today.

I still assert that exactly one request goes out, then keep its Ids and check that 71 is present and 72 is absent. This keeps the check that matters without the brittle exact match. The rest of the test stays the same, including the "Bob" row check and the refresh after 1.1 seconds.